On the character select screen, the left arrow does exactly what the right arrow does and steps forward through the characters. It should step backward instead, so players can go back to a character they just passed without tapping through the whole cycle again.

Today the "leftarrow" branch runs the same switch as the right arrow: change 0 shows s1, 1 shows s2, 2 shows s0. Then change goes up and wraps from 2 to 0. The comment even says both arrows step in the same order. So the left arrow is just a second forward button. The fix is to mirror that logic rather than add a separate index or list. Keeping the single change counter means the two arrows stay in step. For the left arrow, 0 shows s2, 1 shows s0 and 2 shows s1. Then change is decremented while it is above 0, and wraps to 2 otherwise. That keeps the sprite shown and the counter in agreement whichever arrow is pressed.

The wrap at 0 is the edge case to get right. The existing jobs test also has to change, because it alternated right and left and expected forward steps. The new test taps right three times and left twice. It pins down 1, 22, 44 going forward, then 22 and 1 going back, before the play button picks the level.